The `ToTipoCfe` overloads in the `CaeRanges` namespace convert each xsd-generated tipo-CFE enum (tickets, invoices, remitos, resguardos, export invoices, export remitos, boletas) to the shared `TipoCfe`. Today callers can only use them as plain static calls through the class name, which reads clumsily where a document's IdDoc type is being mapped. Callers should be able to write `tipo.ToTipoCfe()` directly on any of these enum values. The behaviour must stay the same: one case per member, and an ApplicationException for any value that has no case.

Each overload is a public static method that takes one generated enum, such as IdDoc_TckTipoCFE, IdDoc_FactTipoCFE, IdDoc_RemTipoCFE, IdDoc_ResgTipoCFE, IdDoc_Fact_ExpTipoCFE, IdDoc_Rem_ExpTipoCFE or IdDoc_BoletaTipoCFE. It switches over the members and returns the matching TipoCfe. The summary says a schema value with no case throws an ApplicationException. The mapping logic is fine. The only problem is the calling form, which forces callers to name the containing class.

The smallest fix is to add the `this` modifier to the first parameter of every overload, which turns them into extension methods. Extension methods need a static, non-generic, top-level class. The methods are already public static, but I still need to check that the containing class is declared static and not nested. If it is not, I have to make it static, which is fine as long as nothing creates an instance of it. Overload resolution is unchanged because each parameter type is distinct. Existing static calls through the class name still compile, so the new form can be adopted gradually. The extension form is only found where the `CaeRanges` namespace is imported, so callers in other namespaces probably need a using directive. Adding a mapping method to each generated enum is not possible, because C# enums cannot hold methods.

The switch bodies do not change, so the results are the same. A test should call the extension form for each of the seven enum types and compare it with the static form on every member. It should also check that an out-of-range cast value still throws ApplicationException.